The game currently jumps from launch straight to the intro screen almost at once. It should first show a splash screen that fades for a few seconds and then open the intro. The screen tests in this file assume the intro is ready 0.1 seconds after launch. They need to keep passing once the splash delay exists.

Each test here starts with "wait 0.1" and then presses intro buttons such as Btn_Endless or Help, or sets TOTAL_COINS. That only works while the intro loads right away. The launch test will now expect "01_Splash" to still be loaded one second in, with the Fade sprite's alpha between 0.4 and 0.6, and "02_Intro_Screen" only after another four seconds. So a 0.1 second wait would leave these tests pressing buttons on the splash. I am changing the first wait to 5 seconds, and I'm lengthening the first waits across the endless, tournament and launch tests and the shared ToSchedule helper.

I could add a test-only way to skip the splash. I would rather have the tests run the real launch path and just wait it out. The wait only moves the start point, so the timings that follow still measure from the button press. That includes the store test's "wait 2.1" and the spinner check at 0.04 seconds after Btn_Endless. In the store test, TOTAL_COINS is now set after the splash. Startup has probably already written its default coins by then, so 70 should survive and be shown.